Switching to a language such as Russian breaks any text that uses a font with no dedicated font for that language. The font lookup throws instead of returning something usable. A font without its own per-language variant should simply keep using the base font.

Localization.GetFont uses the unsuffixed font name for language index 0. For every other language it builds "<font>_<language>" and indexes localization.fonts with that key directly, so a missing entry throws. Most fonts in the project probably have no per-language variant, so setting the language to something like Russian can break text setup. I'll keep the direct index for the base name and try the suffixed key with TryGetValue first, falling back to fonts[fontName] when it's absent. I'd rather not pre-register a suffixed copy of every font for every language: it bloats the table and is easy to forget. One edge case is deliberate: if the base font itself is missing, the lookup should still throw, because that is a real configuration error.

This test class covers language switching, so the test goes there. It builds a Localization object with a single languageFonts entry whose _originFont is a Font named "Main" and whose _fallbackFonts is empty. It sets the language to "Russian" and checks that GetFont("Main") returns that same Font instance. The object is created inactive and activated only after the field is set, so the component's startup logic sees the configured fonts. That startup logic probably fills the fonts map from languageFonts, which I still need to check.